The jackpot pick bonus tests only exercise CatchTurkey. ChasingFireflies, the other game of this kind, has no end-to-end coverage. Nothing checks that, once its last pick reveals a jackpot, the game waits for the machine's jackpot popup to be closed and then reports a prize equal to that jackpot's amount as it came back from the server. A regression there would pay the player the wrong amount, or never finish the bonus, and nobody would notice. I want a test that drives a full ChasingFireflies round through the real app against the fake server and pins the popup and the payout.

Today the test class builds one scene placeholder, for CatchTurkey, under the content root: a scene@.object file listing twelve items below "game". It then starts the test app, logs in, and subscribes on the bus to BonusGameFinishedWithPrize and ShowPopupExternalRequest. The popup handler records each popup and closes it the way the machine would. The single existing test stores server answers for a CatchTurkey game, taps items, and checks the GRAND_JACKPOT popup with "5,000" and a 5000 win amount. ChasingFireflies loads its scene from its own folder, so it cannot even start without a placeholder of its own.

I will set up the placeholders in a loop over both game names, not copy the three lines. The two scenes are identical, twelve items below "game", and the loop keeps them in step. The new test mirrors the existing one. A games list returns one ChasingFireflies game, "g-1". Its state has two picks left and twelve active, unselected items. Picking item 2 returns feature 2 with the chasingfireflies_fireflies1 combination and fireflies1 at 300, and the game is not over. Picking item 7 ends the game: feature 4, the chasingfireflies_fireflies3 combination, fireflies3 at 7000, and totalWin at 7300. I reuse the existing Combination helper and TapItem.

The values are chosen so that two different readings of "what the game pays" give two different numbers. totalWin is 7300, the fireflies3 jackpot is 7000, and the first pick's 300 makes up the difference between them. The test asserts a popup of type GRAND_JACKPOT with text_0 "7,000" and a prize whose WinAmount is 7000. That pins that the payout is the jackpot amount from the last answer, not the server's total and not anything from the earlier pick. It also pins the thousands formatting in the popup text.

I also assert that no popup appears after the first tap. A non-final pick must not trigger the jackpot popup, and checking `_popups` is empty at that point catches a game that shows it too early. The finish is awaited with FeatureLogin.WaitUntil on `_prizes`, and only then do I check that exactly one popup was shown, matching the test name's "after its voice-over and popup" ordering. The popup handler already closes each popup, so the flow can continue to the prize.

One more piece of setup is needed. ChasingFireflies probably sends a Vibration/Vibrate simple request during its reveal, and in the running product the machine host answers it. In this test nothing in the tree responds, so the game would likely wait on that request and the prize would never arrive, turning the test into a timeout. I add a constructor subscription through SubscribeSimpleRequest that returns Task.CompletedTask. That needs the EventBus.Extensions and System.Threading.Tasks usings. It goes in the shared constructor, not in the new test, because it stands for the machine host like the popup handler does. It also does no harm to CatchTurkey if that game never vibrates. I still need to check that the request name and topic match what the game actually sends.

The subscription is added to `_subscriptions` so it is disposed with the others. No production code changes. If the test fails, it shows a real gap in ChasingFireflies' pick or payout flow, not a fixture problem.